Tests that need an arbitrary touch gesture, rather than a fixed centre-screen swipe, can only get one through the Game base class. That class keeps its own copy of the begin/move/end touch simulation, duplicating what Scene already does for swipes. Any test should be able to drive a simple from/to touch through Scene, with one shared definition of how a touch plays out frame by frame.

Right now Scene.Swipe builds a start point 150 units behind the screen centre along the direction and an end point 300 units further on. It then feeds three single-touch frames (Began at from, Moved at to, Ended at to) through Input.touches and Engine.Step. Game.Touch holds an identical loop for arbitrary from/to points. Both copies have to stay in step if the gesture model ever changes, and code that has no Game instance can't reach the arbitrary version at all.

I'll pull the loop out of Swipe into a public static Scene.Touch(from, to). Swipe then only works out its endpoints and delegates to it. Game.Touch becomes a thin wrapper that calls Scene.Touch and then refreshes its screen with Scene.Show(), so that refresh stays where it is. I'm moving the code into Scene rather than pointing Scene at Game, because Scene is static and has no Game instance to call. Clearing Input.touches after the loop has to move into Scene.Touch along with it, so every caller ends with no touches active. A test should check that a Swipe still produces the same three phases and positions as before, and that Game.Touch still updates its screen.